After answering a question, the bingo card comes back into view showing a score label, but its tiles still respond to taps before the card spins again. The player can tap a tile out of turn. While the card is shown again after a question, its tiles should take no taps until the next spin.

Show is meant to disable the tiles while the card is hidden, and it gets them through GetTiles. Right now GetTiles calls card.GetComponentsInChildren<UnityBingoTileView>() with no argument, which skips inactive objects. The card is hidden at the moment Show runs, so those inactive tiles are never disabled. They reappear still clickable. The old doc comment relied on this skipping to keep the hidden template out of the result. Awake probably already moves the template out of the card, so passing true to include inactive children should be safe and should not pull the template back in. I should still confirm Awake really does that before I rely on it. Changing the comment alone, or adding a separate pass over the tiles, would be worse than fixing the one query every caller goes through.

The test signs up, opens the first challenge, closes the rules pop-up, and starts the game. It then taps a tile and answers right. It waits in a bounded loop until the card's scoreLabel appears. At that point it asserts the score reads "0" and that no tile under the card is listed as a button.